The control code no longer builds against the updated window and list framework. Calls that relied on inferred lambda types, inferred generic arguments and optional parameters now fail. It needs to compile again without changing what the error lists, dialogs or loading indicator do.

In this file, two spots break. The first is the error-list setup, where `Click` gets a bare lambda `(self, btn) => subParentGetHandleErrorList(self, btn)`. The property is probably typed so a lambda cannot convert to it implicitly, perhaps as a general delegate or object. So I wrap it in `new Action<Window, string>(...)`, which is the form the other controls use. Keeping the lambda, not a method group, keeps the call to `subParentGetHandleErrorList` the same. The second is `onLoading()`, called before the batch upload under the 180000 timeout. It seems to have lost its default parameter, so I pass `0` explicitly. I still need to check that `0` matches what the old default did.

Other controls need the same kind of fix: explicit generic arguments on `DoModal`, explicit `new TupleList`, and `Window.IDOK` for the OK result. For tests, the project should build. The continue button should still drive the error window's result, and the loading indicator should still show during the store upload.